Listeners registered early in a run, before the delegator's scene-load watcher exists, are silently lost: events raised then reach nobody, and creating the watcher wipes them. Every listener registered during a run should stay registered and receive its events.

Right now `Get` returns null whenever `_watcher` is null, so dispatch finds no listeners until the watcher is created. When the watcher is created, `_listeners` and `_permanent` are cleared, on the assumption that anything already stored is left over from an earlier run. That assumption fails for code that registers in the current run before the watcher comes up, for example during early initialization. Those listeners are first ignored and then erased. Using the watcher as a marker for "new run" is the root problem, so I drop both the null guard in `Get` and the clearing in the watcher setup instead of trying to create the watcher earlier.

Stale entries still have to go when a run really starts fresh, for example if statics survive between play sessions. That reset probably needs its own hook tied to run start, and I still need to check where that happens. Tests should pin three things: a listener added before the watcher exists receives an event raised before and after watcher creation, creating the watcher keeps both ordinary and permanent listeners, and a fresh run starts empty.